The sample controls panel does not follow the application's display font properly. When the add-in opts in through AddInManager.UseDisplayFont and the user turns on or enlarges the display font, the panel's font should grow. The layer list rows should get taller too, and a floating bar should refit to the now larger tab control. When the add-in has not opted in, turning on Settings.ChangeDisplayFont must leave the panel's font alone. Users who rely on larger UI fonts need the panel to be readable and fully visible.

The existing J14 test captures the tab control's right and bottom once, before anything changes. It then expects the floating panel to match that size after DisplayFontRatio moves to 1.2 with UseDisplayFont on. That only holds if the font never really changes the layout, so the test never shows that the display font is applied. I will make the tab size a lazily evaluated Func. Each check then compares against the tab control's current extent, which matters once scaling makes the tab control grow.

The test needs to prove three things. First, with the add-in not opted in, setting ChangeDisplayFont leaves host.Panel.Font.Size unchanged, and after the form is resized to 300 by 300 the panel no longer matches the tabs. Second, after opting in and setting the ratio to 1.5, the panel font is larger and layerListBox.ItemHeight grows. Third, the floating panel then matches the recomputed tab extent again. The ItemHeight check is the one I expect to need production work. A ListBox whose item height is fixed or owner-drawn probably does not grow with the font by itself, so the list has to recompute its row height when the font changes.

I clear showLayerInComboBoxCheckBox first so the list is in a known display mode before sampling its item height. Whether that mode affects how rows are measured still needs a look. The docked-bar part of the test stays as it is. The panel must still be left alone when docked, so the refit on font change should happen only when the bar is floating.